In the TwiCas JSON parsing code, the comment-parsing loop and the live-status parsing each store the parsed object's type in a local `objType` variable that is used only once. This adds clutter. Tidy these checks so they read directly, with no change in behaviour.

In the loop over `jA`, each element's type goes into `objType` just before `objType.Name` is compared with "JObject", and nothing else uses the variable. The live-status path does the same with `jsonObj`, except its `objType` is declared several lines above the check. The reset of `UserID`, `movieid` and `live` sits in between. So the reader has to carry the variable across unrelated code. I'll inline `GetType().Name` at both comparisons and drop both locals. `GetType()` has no side effects and runs once either way, so nothing changes.

I'm deliberately not switching to `is JObject` or a pattern match. That is arguably cleaner, but it would also match subclasses, which is a behaviour difference. It also goes beyond a tidy-up. The lazy slot allocation, the field resets and the existing comments stay as they are. No other file uses these locals. A test would only need to confirm that comment and status parsing produce the same results as before.